The control core and its data layer are full of one-shot locals, such as `bool b`, `result`, `exist`, `cs` and `level`, that are assigned and then only tested or returned on the next line. One insert result is stored and never read. The noise makes the record and domain methods harder to scan. I want them tidied with no change in behaviour: same return codes, same calls, same listener notifications.

Today AddRecord, UpdateRecord and DeleteRecord on `mrd`, and DeleteDomain on `dd`, each store the store call's result in a `bool b` and then branch on it. When the call succeeds, the listener fires (onRecordAdd, onRecordUpdate, onRecordRemove or the domain-removal path) and SUCCESS is returned. The local adds nothing because it is read exactly once. The fix is to move each store call into its `if` condition. The call still runs once, before the branch, so side effects keep their order. Where ExistRecord runs first and returns CONFLICT, that check stays where it is. In the domain delete, GetDomainUsername is still read before DeleteDomain, which keeps the null-owner behaviour described in the comment. I considered renaming `b` to something descriptive instead. Inlining is cleaner because no later line needs the value.

The same cleanup goes through the data classes: the connection-string getter, ExistDomain, ChangeUserDomainQuantity, RemoveUser and the TLD level helper return their expressions directly. The domain insert drops its unused `SafeModeResult` binding but still calls `domains.Insert(bd)` and still returns SUCCESS. No signatures change, so callers are untouched. I need no new tests. The existing ones should keep pinning that a successful store call returns SUCCESS and fires its listener, and that a failed one fires nothing.